The Ebx type classes mark every field with an EbxFieldMetaAttribute. In each of these attributes the third argument is written as an explicit `(System.Type)null` cast. The cast adds nothing, and it makes the long attribute lines harder to read and scan. I want these attributes to pass a plain `null` for the type argument throughout the Ebx classes, including this camera/input class. Field ids, offsets, array flags, field indices and the attribute order on each member must stay exactly as they are, so that reflection-driven reading and writing behaves the same as before.

Every property in this class, SelectedOption, CameraPitchIntent, CameraYawIntent, MousePos and ProcessMouse, has an EbxFieldMetaAttribute. The first two arguments are a numeric type code and a byte offset, for example 49405 at 12u or 53289 at 24u. The third argument is the type, written as `(System.Type)null`, and the last two are false and 0. The cast is noise. I should only keep it if overload resolution needs it, meaning the attribute constructor would have another overload where a bare null in that position becomes ambiguous. I still need to check the attribute's constructors to confirm that `null` binds to the Type parameter without ambiguity. If it binds cleanly, dropping the cast compiles to the same attribute data.

I could write `default(Type)` or keep the cast and only reformat. Plain `null` is the shortest and the most consistent choice, and it should be applied the same way in every Ebx class that uses the pattern. The array case also appears in those classes, with true and a nonzero element code such as 49405 in the last two arguments, and it should get the same treatment. I will touch only the type argument. The numeric codes, the offsets, the FieldIndexAttribute values, and the order of the attributes inside each bracket stay the same. That matters because the doc comments rely on that metadata. One says MousePos has index 5 but offset 24, so it appears after ProcessMouse. Transient `__Id` members use index -2.

A test should use reflection on a few representative properties and check that EbxFieldMetaAttribute still reports the same type code, offset, null type, array flag and element code. It should also check that FieldIndexAttribute values are unchanged. A round-trip read and write of an asset using these classes should give identical results.